A key special tile in the maze never spawns monsters: on every call it only checks whether key-room enemies remain. It should spawn monsters on its first call and only check for remaining enemies afterwards. Non-key tiles must still always spawn.

In the action handler, `isMonsterCalled` is set to true just before the `if (isKey && isMonsterCalled)` test. The flag is therefore always true when the test runs, so the condition reduces to `isKey`, as the existing comment admits. A key tile always takes the branch that scans `LyokoGuide.liste` for living xana guides in the key room, and it never reaches the spawning path, even on its first call. The intent is clearly that the flag records whether this tile has been called before.

I will save the flag's previous value in a local `wasMonsterCalled` before setting it, and test that instead. I could move the assignment below the check, but the branches after it probably rely on the flag already being set, so keeping the order is less risky. Non-key tiles still spawn every time. The comment needs rewriting to match. A test should confirm that a key tile's first call spawns, that its second call runs the remaining-enemy check, and that non-key tiles are unchanged.